The Azure content command still refers to the old CalviRix properties namespace and calls the telemetry method Show2, which no longer match the renamed PelteDex resources and telemetry API. Update the command so it builds against them and keeps recording its usage event.

Right now AzureContentCommand pulls Strings from CalviRix.Properties. It logs the event name through log4net and then reports the event by calling Telemetry.Show2. That passes the event name, the declaring type's full name joined to the method name with Strings.Dot, and two nulls. The resources and the telemetry method are probably moving to PelteDex.Properties and TrackEvent elsewhere in the project. If so, this file will stop compiling, or will reach a stale resource class, unless it follows. TrackEvent is also a clearer name than Show2 for what the call does.

I keep the same four arguments, because the call site should only be renamed, not changed in meaning. I still need to check that PelteDex.Properties exposes Strings.Dot and that TrackEvent takes the same parameter order. Other commands probably need the same edit. A test should check that running the command still sends one event, named as before, with the "Type.Method" string as its source.